When a client cache misses and reads an item through from the cache behind it, the loaded copy is inserted through the cache root and so gets written back to the cache behind. This happens even though it came from there. The copy should only land in the client cache's local store, and it should be dropped when the item changes behind.

Right now the read-through path calls ReadThru, returns if the entry is null, and otherwise inserts with _context.CacheRoot.Insert. For an ordinary cache that is correct. For a ClientCache, though, the root is the client cache itself, and it writes whatever it is given through to the cache behind. So every loaded copy causes a pointless write back, which probably also bumps the item's version behind. I'll check for CacheImpl being a ClientCache and insert straight into CacheImpl.InternalCache, ignoring locks. Other caches keep the CacheRoot.Insert path. The flag is still taken from the entry.

A copy that is kept locally must not go stale. So when the entry carries a SyncDependency, I register it with the SyncManager before inserting, and the manager removes the local copy on a change event. SyncManager has to exist on the context. Tests should pin down three things: a read-through load leaves the writes count behind unchanged, a change made by another client evicts the copy, and the next read fetches the new value.